The test base class has no way to put a test straight into a running game as a chosen character, kill a fighter the way a real hit would, or list the enemies on the field. Gameplay-session tests need these to check waves, death, saved results and reported scores without repeating the setup.

Today the base test scene can start the title and find objects by name, but nothing reaches the gameplay level. GameplayLogic's Awake reads the "Character" custom property from PhotonNetwork.player, spawns that character, and stores its transform in GameManager.localPlayer. So a test should go through the title first, set the property the way the title's Go button would, load "4_Gameplay", and step one frame. After that the local player's PlayerControl can be returned. The default is EVBELIO, and a test can name SEVEN or another character to check stats that come from the inventory.

To kill a fighter I call DoDamage on the attacker with a damage value far above any HP. That way the real OnDie path runs, which a direct flag change would skip. I find enemies by the "Player" tag and leave out the local player's transform. Dead enemies stay in that list, so tests have to filter on isDie themselves.